Duplicate-contact detection by member number is unreliable. A station worked under a different callsign but with the same member number in the same period is not recognized as already contacted, so it is scored again. Repeat contacts by member number should be caught and not counted twice.

Right now, when the callsign check says a station is new and testQso.MemberNo is above zero, the fallback lookup asks whether contacted holds qso.MemberNo rather than testQso's. So it tests the wrong QSO's member number. On top of that, nothing in this branch ever writes a member number into contacted when a new QSO is accepted. Besides adding the QSO to period.QsoList and its points to period.Points, the accept path only adds the callsign to period.ContactedCallsigns. The member-number check therefore can't reliably catch a repeat that comes under a different callsign. I need to look up testQso.MemberNo, and when I accept a QSO that has a positive member number, record it in contacted, keyed by the number with the callsign as the value.

I use an indexer assignment, not Add, so that a key already in the dictionary can't throw. Where else contacted gets filled, and whether it is per period, still needs a look. A test should put in two QSOs in one period with different callsigns and the same positive member number, and confirm that only the first is scored. It should also check that QSOs with MemberNo zero are never matched by member number.